Mapping user roles from the web service fails when a role comes back without a permissions list. Both the role-description mapping and the full-role mapping break instead of producing a role. Such roles should still map normally and simply carry no permissions, so listing or viewing roles keeps working.

Both mapping methods build a UserRole by passing role.Permissions straight into ToPermissionValues(domain). When the service omits the permissions array, Permissions is null. ToPermissionValues is probably an extension that enumerates its source, so it would throw on null, and the whole mapping fails. The comments already accept that a role can end up with an empty permission list once it is filtered to the domain. So treating a missing list as empty fits the existing contract instead of adding a new state.

I'll fall back to Array.Empty<ApiPermissionValue>() at both call sites. The other option is to make ToPermissionValues itself accept null. I'd rather not widen that helper's contract, because other callers might rely on it, and that still needs a look. The other fields (RoleId, Title, ClientVisible, the disabled flag from IsRoleEnabledInDomain, Description, Editable, and UsersCount on the full record) stay as they are. A test should feed each mapping a role with null Permissions and assert it yields a UserRole with no permissions and the other fields intact. It should also check that a non-null list still maps filtered to the domain.